The per-tick aim and camera block in PlayerScript is noisier than it needs to be. It predeclares a temporary for the out parameter, builds a zero vector by hand, and walks transform.parent.transform. Tidy it so it reads plainly, with no change in behaviour, since this code runs every tick and gets read often.

In the input-authority branch, PlayerScript declares a separate tempAimPoint before calling GetAimPoint(out tempAimPoint). It sends that point through RPC_AimPointUpdate with true, and otherwise sends new Vector3(0f, 0f, 0f) with false. It then passes ragdollPlayer.transform.parent.transform to SetCameraTarget. Each of these is valid but carries ceremony. Calling .transform on a Transform returns that same Transform. Vector3.zero gives the same value as the hand-built zero. An inline out variable declaration scopes the aim point to its use. I'll rename it aimPoint because it is no longer a temporary.

This is a readability cleanup, so RPC arguments, the true/false aim flags and the camera target must stay identical. The comment about always sending a fresh aim state still holds, and I leave it alone. One edge case: if the ragdoll has no parent, parent is null, and before, reading .transform on it threw, whereas now null is passed to SetCameraTarget. No other file needs touching. Any check of the aim RPC and camera target should behave exactly as before whenever the ragdoll has a parent.